The neighbour variables in the outline-processing loops are called `min` and `max`. They actually hold the previous and next vertices around a closed outline, with wrap-around at both ends. A reader naturally takes them for bounds or extremes, which makes the corner and diagonal logic harder to follow and easy to misread. Separately, the flag that marks a "floor0" side group is misspelled, which looks sloppy and makes searching for it awkward. Please give these variables names that match what they hold and fix the typo. Behaviour must stay exactly the same.

In the first loop over `mesh.vertices`, each vertex is compared with the vertex before and after it in the outline. The indices wrap, so index 0 looks back to the last vertex and the last looks forward to 0. Vertices whose neighbours share their x, or share their z, are skipped. The rest go into `listRealVertices`. The second loop does the same wrap-around lookup over `listRealVertices` and picks `height` and `other` depending on which neighbour shares the vertex's z. Both loops call these neighbours `min` and `max`. That suggests a comparison of values, when they are positional predecessor and successor. The comment already says the vertices form "one closed outline in order", so `prev` and `next` match the intent directly. I prefer that pairing over something like `left`/`right`, which would imply a spatial direction the code does not guarantee.

This is a pure rename. Every use of the old names has to be switched together: the equality checks in the horizontal/vertical skip, the `prev.z == vertex.z` branch test, and the assignments to `height` and `other`. Nothing may be swapped by mistake. The likely slip is writing `prev` where `next` belongs in the height calculation. The current logic takes the z difference to the neighbour that does not share the vertex's z, and assigns the neighbour that does share it to `other`. That pairing has to survive unchanged. Both loops declare these as locals, so nothing outside them is affected.

`isFloow0` in the side-floor group loop becomes `isFloor0`. It is a local used in one `if`, so only the declaration and that check change. The redundant `? true : false` stays as it is, because I am keeping this behaviour-neutral. No tests should need changing. The generated meshes should come out vertex-for-vertex identical for the same input outlines, including outlines where the wrap-around neighbour decides the result.